The game-data assembly has been renamed from the selneRoData namespace to xGameData. Skill-effect invokers and other game logic still reference the old namespace, so they no longer compile. Every reference needs to point at the new namespace, with behaviour left unchanged.

This invoker pulls SkillEffect and Charactor types from selneRoData. It also aliases EACTORROLETYPE and EACTORDATA to their fully qualified paths under selneRoData.Charactor.CharactorDataDefine. Those paths now live under xGameData, so the usings and both aliases no longer resolve. I am only swapping the root namespace. Keeping the aliases means the body of the file needs no edits. The other selneRo.Project and selneRoUtility imports belong to different assemblies and keep their names.

The same edit is needed wherever the old name appears. That includes sibling invokers, move and effect controllers that fully qualify role types such as EROLE_SOLDIER, TRAP and EROLE_BUILDING, and AI buff actions. One file imported CharactorDataDefine as a namespace, and it probably needs a using static import instead, because it reads as a class. A clean build with no remaining selneRoData reference is the test. Role checks like the hero and building comparisons should behave exactly as before.